The PUC71 acceptance check builds its daily log file path and its temporary error file name from string literals written inline where they are used. The same values also appear inline in the PUC73 check, and other fixed paths, such as the XML template folder, are handled the same way. These locations should be defined once per module and referenced from there, so a future rename or relocation is a single edit.

Right now the PUC71 entry point builds the log path as StartupPath plus "\\System\\Log\\", today's date as yyyyMMdd, and "_PUC.log". It builds the temporary error file as the parent directory of ReportFolder plus "\\errorTemp.txt". PUC73 repeats the same values with verbatim-string spellings. The paths come out identical, but nothing ties the two copies together. I'll move the folder fragment, the log suffix and the temp file name onto PUC71Com as LOG_FILE_PATH, LOG_FILE_NAME and TEMPFILENAME, with matching members on PUC73Com. The XML template loaders get XML_FILE_PATH, FILE_XML_PRR01 and FILE_XML_PRR02 in the same pass. I'm keeping the date formatting and GetDirectoryName at the call sites, because only the fixed pieces belong in constants.

The constants need their exact current values, leading and trailing backslashes included. The concatenation has to keep producing the same strings, for example "C:\out\errorTemp.txt" for a ReportFolder of "C:\out\rep". A test should check that the log and temp paths for a fixed date and folder are unchanged. Behaviour also stays the same otherwise: the file name is still fixed at start-up, so a run that crosses midnight keeps writing to the file it started with, and the finally block still deletes the temp file.